Callers of native Direct3D and D3DX calls get back an HResult but have no common way to check it. Wanted: a way to log a failed result and keep going, and a way to stop the program with a message naming what failed and with which result.

Watcher already has Crush, which logs the message as a panic and throws it, and it has Log.Error for plain errors. But every call site that gets an HResult from the interop layer, such as CreateDepthStencilSurface in the drawing code, would have to test IsFailed itself and build its own message. I want two helpers that take the HResult plus a format and args. The soft one logs "{0} failed with {1}" when IsFailed is true and returns IsSuccess, so the caller can branch on it. The hard one sends the same text to Crush. Building on Crush keeps the panic-and-throw behaviour in one place.

One edge case matters: when args is empty I use the format as it is, not string.Format. A literal description with braces then does not throw. Watcher needs a using for Vortex.Interop to see HResult. Tests should check three things: the return value for success and for failure, that a failure of the hard helper throws through Crush, and that a success does not throw.